Several loops in the four-colour-theorem quiz logic iterate over an array under a throwaway name and then copy each element into a second local before using it. This makes simple lookups and collection-building harder to read than they need to be. The same pattern appears in the national parks quiz's integer lookup. Tidy these loops so they read directly, with no change in behaviour.

In LogicNegyszinTetel, the loop that builds clicks from the colliders under clickParent, and the membership helpers IsClickStructInArray, IsStringInArray and IsIntInArray, all share one shape. Each foreach binds an element under a name like i or j and then assigns it to child or item, and the body works only with that copy. The extra local adds nothing. A foreach iteration variable already holds each element by value, and the bodies only read it, so naming the iteration variable item or child directly gives the same semantics. In IsIntInArray the parameter is already called i, which is probably why the loop used j. Renaming the loop variable to item avoids that clash.

I'm keeping the equality checks, the early return true, and the Concat/ToArray accumulation into clicks exactly as they are. Swapping the helpers for LINQ Contains is tempting, but that could change how == on LogicNegyszinTetelClickStruct is resolved, so it is out of scope. LogicNemzetiParkok's IsIntInArray override has the same pattern and should change alongside. Existing behaviour is what tests should pin down: true for a present element, false for an absent one or an empty array, and one click struct per child collider.